Across the Services layer, local variables in the create, insert and fetch methods carry misleading names copied from stock code, such as itemStock, stockIns and LoanOtherModel. Readers get confused about what is being saved. They should be renamed to describe the rows involved, with no change in behaviour.

In CreateLoanEMIDetails I build a DataModel.C13001_LoanEMIDetails from the entity's TransId, RoundOffPrinciple and RoundOffIntrest. I pass it to the repository's Insert, call Save and return its TransId. The local is named LoanOtherModel, which is probably a leftover from the additional-accounts service. That service uses the same name for a C13001_LoanAdditionalAccounts row. Elsewhere the leftovers are names like itemStock, stockIns and stockDetail in the BRS and sequence services, which have nothing to do with stock. I want one plain convention everywhere: newRow for the single row being inserted and mappedRows for AutoMapper output. That is easier than picking a bespoke name per method and keeps the services reading alike.

This is a pure rename, so the TransId being returned, the Insert/Save order and the ToString returns in the sequence services all stay exactly as they are. The only check I need is that the project builds and that no leftover reference to the old names remains in these methods. Existing tests for the create methods should still pass unchanged.